Partial-update contracts across the contract assemblies record assigned properties in several different ways. This ticket series model calls MarkAsUpdated. Other models call AddSetProperty with a PropertyName key, SetPropertyAsPartialUpdate, SetUpdate with a Parameter key, or an unclearly named c(a.X) call. With that many styles, each model needs its own bookkeeping, and the tracking is hard to read and to keep consistent. Every partial-update model should report assignments through one shared change-notification mechanism keyed by property name. Explicit nulls must still count as updates.

Today UpdateTicketSeries derives from PartialUpdate. Each setter (Id, Tolerance, Advance, OrderNumber, AllowAppointmentSearch) stores the value in its backing field and then calls MarkAsUpdated with nameof of the property. The class comment promises that only assigned members count as changed, including ones set to null. The same idea is spelled differently elsewhere: AddSetProperty with a PropertyName enum, SetPropertyAsPartialUpdate, SetUpdate with a Parameter key and a ref field, and c(a.X). The intent is the same in each, but the surface differs per model.

I am moving every setter to OnPropertyChanged(new PropertyChangedEventArgs(nameof(...))). That is the standard System.ComponentModel shape, and it already keys on the property name, which MarkAsUpdated also used here. This file needs only the System.ComponentModel using. The order inside each setter stays the same: assign first, then notify. So an explicit null or a default value still registers, and the class summary only needs the method name updated. I am not adding equality checks before notifying. Doing so would stop a repeated or unchanged assignment from counting as an update, which would break the partial-update semantics. For the same reason, the SetUpdate-based setters become an explicit assign followed by OnPropertyChanged.

This only works if PartialUpdate, or the relevant base in each assembly, exposes OnPropertyChanged and collects the names it receives. I still need to confirm that, and check whatever reads the changed set, since names now come in as strings rather than enum members. Tests should pin that assigning null marks the property, that unassigned properties stay unmarked, and that deserializing JSON marks exactly the properties present.